The hand-written DataSerializer partial classes do not build against the protobuf-net library this project references. Every place that writes a varint field header, or reads a packed list of ints, names a wire-type member the library does not have. Several files also use model types such as ResourceType and HeroKind without importing the namespace they live in. Until both are resolved, none of the save and table data can be serialized. The serializer must compile again and must keep producing exactly the same bytes, so that data already saved still loads.

Across the DataSerializer partials, every Write method that emits an integer or enum field calls ProtoWriter.WriteFieldHeader with WireType.Varint, and then WriteInt32 or WriteByte. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, source) and collect the values with ReadInt32. The code is consistent with itself. The trouble is that the WireType enum in the protobuf-net build we reference calls the varint wire type Variant, not Varint, so every one of these references fails to compile. The fault is the same everywhere: dozens of identical call sites in several files, all naming one member that does not exist.

The second cause is name resolution. These partials refer to ResourceType, HeroKind, QuestTableData, BuildingBase and similar types by their simple names. One file already spells out BriviDex.Models.ItemSlot in full, which suggests at least some of these types live in the BriviDex.Models namespace. I will add a using directive for BriviDex.Models at the top of each affected partial so the simple names resolve. Whether every model type is really in that namespace still needs checking against the project. The partial that writes ItemType and DiceGrade already qualifies them with global::, so it does not need the directive.

I considered moving to a protobuf-net release that spells the member Varint. That looks worse. These serializers are built directly on the static ProtoWriter and ProtoReader APIs: WriteFieldHeader(field, type, writer), StartSubItem, HasSubValue, ThrowEnumException. A newer major version probably reshapes those APIs, so an upgrade would mean rewriting every method, not renaming one member. A shim that defines our own Varint name would also work, but it hides the mismatch and adds code whose only purpose is to paper over it. Renaming to WireType.Variant keeps the code aligned with the library we actually ship. For type names, adding the namespace import is less intrusive than fully qualifying every use.

The rename must not change what goes on the wire, and that is the real point to verify. Varint and Variant are probably two names for wire type 0. The comment in the DiceGrade key/value writer says Iron with value 3 encodes as header 0x08, then 0x02, then header 0x10, then 0x03, and those headers are field 1 and field 2 with wire type 0. If Variant were anything other than 0, every saved file would stop loading. The read side matters just as much: HasSubValue in the packed-list loops must keep recognising the same wire type, or lists written earlier would read back empty or throw. Other details are untouched by the rename and should stay as they are. Fields still skip zero values under the != default checks. The KeyValuePair writers still always write the key. The enum switch tables in the HeroKind, ResourceType, ItemType and DiceGrade writers stay as they are.

One more thing needs a look. With the new using in place, a simple name could in principle resolve differently if a type of the same name exists both in the global namespace and in BriviDex.Models. ItemType is referenced as global::ItemType in one partial, which hints at this possibility. I should confirm that each simple name still resolves to the type it meant before.

A test should serialize a DiceGrade/int pair with Iron and 3 and assert the exact bytes 0x08 0x02 0x10 0x03. It should also round-trip a message with a packed int list, such as the array fields that are read through HasSubValue, and check that every element survives. Finally, it should round-trip the ResourceType and HeroKind fields, so that any change in name resolution shows up as a wrong value rather than going unnoticed.